AdProviderManager always fetches its ad priority list from a fixed live settings address written inside initAdProviders. Nothing can send that request elsewhere, so a test or a different deployment cannot serve its own list. Subclasses should be able to choose where the list comes from.

Right now initAdProviders builds a local string holding the live settings address and hands it straight to a new UnityEngine.WWW, which it stores in prioWWW before calling buildProvidersList. The address lives only inside the method body, so the class gives no way to change it. A subclass can already replace the protected static fields, such as prioWWW and the callbacks, but that does not help here because initAdProviders overwrites prioWWW with its own request.

I'll move the address into a protected static string, next to prioWWW, and keep the live address as its initial value, so callers that change nothing fetch the same list as today. I prefer this to a parameter on initAdProviders, which would change the signature every caller uses. Because the field is static, a value a subclass sets stays in place for later calls to initAdProviders. A test should set the field, call initAdProviders, and check that prioWWW requests the new URL.